Importing a sensor list from a previously exported file does not handle the Last_Update column properly. The export writes Last_Update with a UTC offset, but the Info table's Last_Update column is a plain datetime and cannot hold that offset. Because the import still tries to fill Last_Update from the file, that value either fails to come through or arrives wrong. The import should bring in every other column exactly as it does now, including idInfo, and leave Last_Update out instead of passing through a value the table cannot represent.

The import recreates the Info table, then sets the command text to an INSERT that names every column, from DID through COF10, plus Last_Update and idInfo. For each row in the loaded dataset, it scans the command text for placeholders matching @ followed by word characters. It fills each placeholder from the file's column of the same name. A null cell, or a column the export left out because it is null in every row, is sent as NULL. The comment also notes that every '.' in a cell's text is replaced with the current culture's decimal separator before the value is used.

Last_Update is where this breaks. The export writes it with a UTC offset, and the datetime column does not accept one, so the value cannot go in as written. The '.' replacement makes it worse. A timestamp with fractional seconds would have its dot rewritten to the culture's separator, which probably garbles it further on machines that use a comma. The placeholder scheme is generic, so Last_Update gets no special handling in the loop.

I could parse the offset and convert the value to local time or to UTC before binding. That means choosing a time zone for a column that has none, and it adds a special case to a loop that is now uniform. The simpler fix follows from how the loop is driven. Because parameters are found by scanning the INSERT's own placeholders, dropping [Last_Update] from the column list and @Last_Update from the values list is enough. The loop never looks for that column in the file, and the row's Last_Update stays NULL. Nothing else in the loop has to change, and the CREATE TABLE keeps the Last_Update column, so the schema is untouched. I'll extend the comment above the loop to say that Last_Update has no placeholder and is not read, and why, so nobody adds it back.

On edge cases: files whose rows all have Last_Update null already work, since the export leaves that column out and it was sent as NULL anyway. The change only affects files that actually carry a Last_Update value. After the change the import drops that value instead of tripping over it. idInfo now directly follows @COF10 in the values list, so I need to confirm it still binds to its own column. Whether anything else relies on Last_Update being filled after an import is worth a look, but that is outside this method.

Other code that inserts into Info or reads Last_Update may have its own expectations, and that still needs checking separately.

The existing XML round-trip test should pin this down. It already covers a session where M3 to M10 are null in every row, so the export omits them. I'll give the first row an idInfo of 4 and leave the second row's idInfo unset. The assertion will then select idInfo alongside DID, TTL, DES, PFil, M1, COF1, M2 and M3. That checks that idInfo still imports correctly from the file now that Last_Update is gone, and that a missing idInfo comes back NULL. The test keeps verifying the sensor IDs on the form, the Sync_DataFormat values, and the handling of the Info2 tables.